Continuing a saved campaign fills the hero's whole inventory. Every slot gets a gadget entry, even when the save held fewer gadgets, and the extra slots come from PlayerPrefs defaults. A continued floor should bring back only the gadgets and charges that were actually saved.

When the saved game loads, the loop that fills PlayerControl.loadedGadgets and loadedGadgetCharges runs once for every slot, up to PlayerControl.inventorySlots. For slots past the saved inventory there is no "SG_inventoryType" + i key. GetString then returns an empty string and GetFloat returns zero, so the hero gets phantom blank gadgets. The root problem is that the slot count and the saved gadget count are different things. I could save a separate gadget count, but that means changing the save side and breaks older saves. The key for each slot is already there to tell us, so I will stop the loop at the first missing type key and keep inventorySlots as the upper bound.

One edge case: this assumes gadgets are saved in contiguous indices from zero, which the saving code probably does, but it still needs a look. A test should continue a floor saved with fewer gadgets than slots. It should check that the loaded lists have exactly the saved entries and charges, and no empty extras.